The "Iš viso" total row of the object estimate sheet, and the total rows of the complex estimate, don't show their sums in the number format used by the rows above them. When the user picks a number format, such as thousands, the totals should follow it. Then the printed estimate reads consistently, e.g. 3240,00 by default or 3,240 in thousands.

When the object estimate is built, the data rows get the number format chosen in Forma.optionsNumberFormat (nrFormat). The bottom border is set on the last data row, and then rows are sorted by code. The cTotal row is never formatted. Its cells from cDarbas through cViso keep whatever format the template gave them, so the sums probably look different from the figures they add up. The complex estimate has the same gap from cTotal1 down to the row after cTotal9, across cSMD to cSuma, where it should use skaidriuTipas. I will apply the same format variable to those total ranges right where the sheet is finished. I won't hard-code a format, because then the totals would not follow the user's option.

The tests should pin down the displayed Text, not the Value, since the formatting is the whole point. I'll use the default setting, where the object total for Darbas is 3240,00. I'll also check option 3 (thousands), where it should read 3,240. That test must set the option back to 1 afterwards so later assertions are not affected. The complex estimate needs checks on the equipment column: 605,00 at cTotal2 and 968,00 on the row under cTotal9.